The main MDI window's code is spread over several partial-class files, and they do not agree on names. The toolbars manager, the toolbar and button fields, and several helper methods go by different, short or unclear names from file to file, so the pieces do not line up and the code is hard to follow. I want one consistent set of clear names used everywhere the form's toolbar manager, bars, buttons and helpers are referenced, with no change in what the window does: same toolbars, same hidden tools, same menu captions, same timer and startup behaviour.

This file declares the form's UltraToolbarsManager as `_fileMenubar`, and uses it to walk the toolbars by key, to check whether a "MeasuringAngle" tool exists before hiding four How-bar buttons, and to remove or re-caption the "TrainingVideos" tool depending on `VersionResources.TrainingVideosUrl`. Other parts of the same partial class reach that manager through names like `fs`, and the bars and buttons through names like `eq`, `em`, `ej`, `eh`, `ep` and `dg`. Since a partial class has one field per member, these files have to settle on a single name. Renaming them as a group is what makes the class hang together.

I am settling on `utmMDIParentManagerBasis` for the manager. The other files are moving to that name, and its "utm" prefix fits how an UltraToolbarsManager is probably named in designer-generated code. I could keep `_fileMenubar`, since it already matches the underscore style of the nearby dock-area fields. But that name is misleading, because the manager owns every bar and the ribbon's quick access toolbar, not only a file menu. And it would mean rewriting every reference in the other files a second time. So in this file I change the field declaration and each use of it: the toolbar loop, the `Tools.IndexOf` checks, `Tools.RemoveAt`, and both reads and writes of the TrainingVideos caption. The string keys stay exactly as they are, because the tools are looked up by those keys and changing them would break that lookup.

The method calls in this file need the same treatment. `updateUIDocumentNames()` becomes `UpdateTitleBar()`. The benchmark timer's Elapsed handler, `OnBenchmark`, becomes `OptimizeFootprint`. And `frame.LoadBarsMenusInfo()` at startup becomes `frame.filltheMenuBarsFromSavedLayout()`. I am only renaming: the call order, the 2000 ms interval and the rest of the timer setup stay the same. Those methods are defined in other files, so I still need to check that their declarations carry the new names. I also need to check that the designer's InitializeComponent creates and wires the manager under the new field name, because a stale name there would either fail to build or leave the field null. That null would show up first at `utmMDIParentManagerBasis.Toolbars` in the key-binding loop.

A few edge cases are worth a look. The timer handler runs on a thread-pool thread, but renaming it does not change where it runs or what it touches. The key-binding loop depends on every designer key still matching, and I am not touching any keys, so `_howBar` should still be set before it is used. The ReadOpen/ReadClose pairing around the caption read is unchanged. The other files rename their own fields too, for example `_whatBar`, `_windowBar`, `_modificationBar`, `_modificationCategoriesButton`, `_toolsMenuButton` and `_toolsMap`. All of those need matching declarations somewhere in the class, and I should check that none collides with a name already in use.

To test it, the first thing is that the whole form builds. Beyond that, the behaviour should be identical. With a MeasuringAngle tool present, the four How-bar buttons should be hidden. With no training-videos URL, the TrainingVideos tool should be gone. With a URL, its caption should come from `strWizardMenuBarVideos`, falling back to the designer caption. The saved menu layout should still load at startup, and the benchmark timer should still fire.